The project has to build with an older C# compiler, and the asset bundle manager does not compile there. It uses value tuples: a tuple of asset type and language id as the dictionary key, and a named three-part tuple for the load queue. Those features and the System.ValueTuple type they need are not available at that language level. Loading, lookup by asset type and optional language, and the path check should behave as they do now, but the class has to compile without tuple syntax.

Right now the manager keeps loaded bundles in a dictionary keyed by the (AssetType, string) tuple. It fills a queue of (Type, LanguageId, Path) tuples when it initializes. Each update call dequeues one entry, loads the file from streamingAssetsPath, and stores the bundle under the type and language. Load looks up (type, languageId). GetPath looks up (type, null), because non-localized bundles are queued with a null language id. Tuple literals, named tuple elements and tuple-typed generics all need C# 7, so the whole class fails on the older compiler. The same downgrade probably touches other files too, such as `out var` and getter-only auto-properties with initializers. Those files still need a check.

I could use System.Tuple<AssetType, string> as the key, since it has value equality. But it allocates on every lookup, and Load and GetPath run often. A nested dictionary, keyed by type and then by language, would also work, but null is not allowed as a dictionary key, so it would need a special case for non-localized bundles. The simplest choice is a composite string key. A small static GetKey(type, languageId) returns type + "/" + languageId. The dictionary becomes Dictionary<string, AssetBundle>. The queue only needs to remember where each bundle goes and which file to read, so it holds KeyValuePair<string, string> of key and relative path. Building the key when I enqueue also keeps the update step trivial.

Edge cases: a null language id joins as an empty string, so non-localized keys look like "Type/". An empty-string language id would map to the same key as null. That is fine as long as no caller passes "" to mean something else, and I should check the callers. Enum names contain no slash, so the first slash always separates type from language, and two different (type, language) pairs with non-null language ids cannot produce the same key, even if a language id contains a slash. Every lookup has to go through GetKey, not hand-built strings, so the format stays in one place.

A test should load the queue, drain it through update calls, and then confirm three things. Load resolves a localized bundle for each language on its own. GetPath finds a non-localized bundle using the null language. An unknown combination still throws KeyNotFoundException as it does today.